When a length-based text file has info rows that name a unit of length (for example "$QDR_UnitOfLength" set to "mm"), that unit should be the one the app shows, not the default "m". Nothing currently checks this, so a regression could slip in and mislabel the x-axis of length-based data. I want an automated check that keeps this behaviour in place.

The text file reader takes its configuration from TextFileSettings: a delimiter, whether info fields exist, the row where they start (RowInfoFields), the row where data starts (RowData), and the Lengthbased flag. For length-based files the unit should come from the "$QDR_UnitOfLength" info field when the file has one. Only "m" is a fallback. Nothing verifies that the file's value wins, and that is easy to break whenever the info-field parsing or the defaulting in GetConfig changes. I am not changing the reader. I am adding a regression test next to the existing one in this class and using the same reflection approach, Asm plus the All binding flags, because these types are not public.

The test writes a small tab-delimited temp file. It has a header row, a "$QDR_UnitOfLength\tmm" row, a "Comment" row and two data rows. It sets HasInfoFields, RowInfoFields = 1, RowData = 3 and Lengthbased = true. It builds TextFileReader through its non-public constructor with the settings object, then calls Open and GetConfig. Finally it asserts that ReadInfoField for "$QDR_UnitOfLength" returns "mm". Calling GetConfig first matters, because that is probably where the default could replace the file's value. The temp file is deleted in a finally block so that a failure does not leave it behind.